The analog-output console program crashes on a simple typo. A word or a fraction at the sub-device, channel or range prompt ends the program with an exception, and so does a non-number at the value prompt. These prompts should reject such input and ask again, as they already do for out-of-range numbers. There is a second problem: with only one sub-device, one channel and one range, nothing is ever selected, so the user has no way to quit. A RETURN at the value prompt should end the program in that case.

Today the sub-device, channel and range prompts each pass the typed line to Convert.ToInt32. The value prompt passes it to Convert.ToDouble. Any text those methods cannot parse throws, and nothing catches it, so the program dies. Out-of-range numbers behave differently: they fail the bounds check and the prompt simply repeats. That difference is not intended, and the code comments even describe the crash as the current behaviour. I will switch each selection prompt to int.TryParse and fold the parse into the existing bounds condition. That way "x" or "1.5" follows the same repeat path as "7". The value prompt gets the same treatment with a double parse.

The exit problem comes from the outer session loop, which is `for (iContinue = 0; ; )`. An empty line at the value prompt only breaks to sub-device selection. When there is one sub-device, one channel and one range, no selection prompt appears, so the program drops straight back to the value prompt and can never be ended. I will make the loop condition test iContinue. At the value prompt, an empty line sets iContinue to 1 only when there is exactly one sub-device, one channel and one range. In every other case it keeps the current return to selection. I prefer this to ending the program on any empty value line, because in the multi-choice case that would remove a way back to selection that users already rely on.

The test needs to cover both fixes. In the piped run, a word at the sub-device prompt, a fraction at the channel prompt and a word at the value prompt must each re-prompt. The prompt counts should then match: the value prompt four times, the channel prompt twice, the sub-device prompt three times. Only one write of 49151 should happen. A second run uses a single sub-device with one channel and one range, and checks that one RETURN ends the program with the success message.